Two game-over tests in JobTests end with the same ten-line sequence: click Restart and check the HUD, wait, press Escape on the next game over and check the HUD again, wait, then click Home and expect the main menu. The only difference is the level shown in the HUD text. The copy-paste makes the tests harder to read and means any change to this flow has to be made twice. I want that shared tail expressed once, with each test only stating which HUD description it expects.

Right now both tests, the level 1 one and the level 7 one, finish with identical steps. They call Commands.Click("Restart") and assert the HUD description. Then they call Commands.Wait(17.0f), Commands.Esc() and assert the HUD again. Then they wait 17 seconds once more, call Commands.Click("Home") and check that Commands.Screen().name is "MainMenu(Clone)". The only varying piece is the expected HUD string: "[HUDScreen] LEVEL 1 | 0/2" in one and "[HUDScreen] LEVEL 7 | 0/2" in the other. Everything else is duplication.

I'll pull the sequence into a private static helper on JobTests, next to the existing helpers like SafeTap and BgColor, and have it take the expected HUD string. I considered parameterising by level number and building the string inside. Passing the full string is simpler, and the call sites stay greppable against the exact Describe output. A doc comment will state the flow: Restart replays, Escape on the next game over replays too, and Home on the third goes to the main menu. That is what the 17-second waits implicitly rely on. Each test then replaces its tail with one call.

Behaviour must stay identical. Assertion order, the wait durations and the final screen-name check all move into the helper unchanged. Nothing before the tail changes, including the Interactor output checks and the LevelTryCount assertion. If a step fails, the stack trace now points into the helper. That is acceptable because the calling test is still in the trace. No new test is needed: the two existing tests pin down the behaviour, and they should pass exactly as before.